The context tests are hard to read. The per-seat helper has a one-letter name, `C(seat)`, which tells a reader nothing at the call site. The file header and section banners still say "Jobs 7 to 10" and "job 7: per-seat context", which refer to an old work breakdown that no longer means anything. Two coroutine test objects are named `world` and `copy`, which hide which seat each one belongs to.

I want these tests to read clearly without changing what they check. Across the rest of the suite, literal scene and prefab names should also give way to shared names.

Right now the context tests call a private helper `C(int seat)`, which forwards to `Split.CharOf(seat)`. The `Status` helper is built on it, and it appears dozens of times through the per-seat, rendering, sound and extras tests. A one-letter name like that is terse enough that a reader has to scroll up to see what it returns. The section banners and the file header also carry "job 7" through "job 10" numbering. It only made sense while the work was tracked that way, and now it just adds noise.

I'm renaming the helper to `CharOf` so it matches `Split.CharOf` and `Split.CamOf`, which the tests already use. I'm keeping a local wrapper and not inlining `Split.CharOf` everywhere, because the wrapper keeps lines like the afflictions count comparisons short, and `Status` still composes neatly on top of it. Since it's a file-private static, nothing outside this class is affected. The banners keep their dashes and lose only the job numbers. The header keeps its summary of what the file covers: callbacks running as their seat, per-camera visibility, nearest-seat sound, and the wheel, backpacks and voice.

In the coroutine test, `world` and `copy` describe where the objects came from, not what the assertions depend on. The first is a TickTrigger on a plain object, which belongs to player one, and seat 2 starts its coroutine. The second is parented under seat 2's camera, and player one starts its coroutine. Calling them `onPlayerOne` and `onSeatTwo` puts the ownership, which is the point of each half, right in the name. The expected `Ticked` arrays stay `[seat 2]` and then `[seat 2, seat 2]`.

The ghost test instantiates "PlayerGhost" as a raw string. I'm switching it to `GameScenes.GhostPrefab`, in line with the rest of the suite, which is moving `SceneManager.LoadScene("Title")` and "Airport" onto `GameScenes.Title` and `GameScenes.Airport`. I still need to make sure `GameScenes.GhostPrefab` exists and holds the same prefab name, or the ghost test will fail to instantiate. The "Binoculars" item string stays as it is for now. The same tidy-up reaches the host script's one-letter variables and `SetupTests`, which uses `Split.MaxPlayers` instead of the literal 4. In `SessionTests`, a pair of locals that were assigned in the first half but never read gets moved down to where they're actually used.

The edge cases here are all about the renames. There must be no leftover `C(` call that now fails to compile. And the new name must not shadow anything: `CharOf` inside the class is unambiguous, because `Split.CharOf` is always qualified. The lambda-local helper `Ghosted` calls the renamed helper, so it needs updating as well.

No behaviour changes, so I'm not adding any new test. What the suite should pin down is that every existing assertion still holds exactly as before. That means the per-seat HUD values, `Ctx.Cur` returning to 1, the coroutine seat ownership, per-view ghosting, and the backpack host-rights lending. A full green run of the context, session, setup and start tests is the check that the renames were purely cosmetic.